Deleting an entry from a lookup list only removes its own row. A security group that still has permission rows or member logins can't be cleaned up properly. Deleting a group should first clear out whatever depends on it, inside the same open connection, so no orphaned rows are left behind.

The base lookup-list form opens m_oConnection on delete and runs a plain "DELETE FROM <table> WHERE ID = @ID". It then calls Requery. Nothing lets a subclass act first. The security groups form is becoming a subclass of this list, and its groups have rows in SecurityGroupPermissions and Logins that point at GroupID. Those rows would be orphaned, or the delete could fail, depending on the constraints, which still need a look. I'm adding a protected virtual hook, Deleting(connection, id), that does nothing by default. The delete calls it just before its DELETE, inside the existing try, while the connection is open.

A hook keeps the generic form ignorant of any child tables. Hard-coding cascades in the base class, or relying on database cascades, would not express that logins should be detached rather than deleted. Other lookup lists keep their behaviour because the default hook is empty. A test should delete a group that has rights and a login, then check that the permission rows are gone and the login's GroupID is NULL.